Users who have forgotten their account password have no way to recover it. We want a forgotten-password dialog where a user proves ownership of a device with its serial number and serial password, then sets a new password. The serial password has to reach the service in exactly the form the registration form already sends it.

Right now the registration form turns the serial password into the form the service expects inline, inside its submit branch. It builds an MD5CryptoServiceProvider, hashes the bytes from Encoding.Default, runs them through BitConverter.ToString, strips the dashes and lower-cases the result before passing it to SerialLoginClass.WriteFromObject. The new ForgetPassword dialog has to send the same serial credentials to checklogin. Copying those lines into it would give two hashing routines that could drift apart, for example if one moved off Encoding.Default or dropped the lower-casing. The checklogin call would then quietly reject valid devices.

So I'll move the logic into a public static method on RegistForm, serialmd5, and call it from both places. Static matters because the dialog has no RegistForm instance. The output stays byte-for-byte the same: Encoding.Default, dashes removed, lower-case hex. A test should pin the result for a known input against the lower-case hex MD5 the inline code produced. It should also confirm that both callers send identical payloads for the same serial password.